Three things are broken in timed and scored stages. If the clock runs out while the item window is open, the stage never fails after the window closes. Score missions ("get N points") never count the player's score, so they can never be cleared. The score-up power-up (item 1002) is bought and selected but does not change the result score. Time-outs should fail the stage, score missions should clear at their target, and the power-up should multiply the clear score.

In the per-frame timer check, the code returns early once `_timeUI.Time` is at or below zero. It only reaches the time-up branch in the single frame where the subtraction crosses zero. The failure also needs the current step to be `_isUnderControll`. If an item window is open at that moment, the fail is skipped. Every later frame then returns at the early guard, so the stage hangs with zero time. I will make the subtraction and the clamp to zero happen only while time is positive. The time-up check then runs on every frame after that, and the fail fires as soon as the input step is back.

`OnMissionCount` only refreshes the top UI today, so nothing feeds `GetScore`. The score has no block flying to a counter, so I count it here, before the clear check. I pass the difference between `GameScore` and `missionMgr.GetCurrClearCount(0)`, so each turn adds only new points. This assumes the score goal sits under target 0. The test scene also needs the `GetScore` slot bound to an auto-count counter, like the boss slot.

For the power-up, `ShowSuccessInfo` will multiply `_gameScore` by `BuffManager.Instance.StageResultScoreMulti` when that value is above zero, before the popup opens. I still need to check that this method runs only once per clear.

The tests should cover three cases. A time-out during the item window should reach `STAGE_MISSION_FAIL` after Cancel. Stage 26 should drop to 40 left and then show Done with the clear popup. The popup score should be 2,775 instead of 1,850.